When the SQL Server settings are saved on a host with a case-sensitive filesystem, the app ends up with two files: the lowercase sqlserver.txt it checks for and deletes, and a separately cased copy it writes. The saved settings should land in the lowercase file that the code expects.

In Tools_SQLServerSettings, both save paths build the settings file path from sRootPath, sProjectName and "\data\...". The first path checks for "sqlserver.txt" with File.Exists and deletes it. Both paths then open a StreamWriter on "SQLServer.txt". On Windows the two names resolve to the same file. On a case-sensitive filesystem they are two files. The stale lowercase file never gets replaced, and each save writes a file the delete step does not clear. Any reader that looks for the lowercase name, which probably includes other code that still needs a check, keeps seeing old values.

The simplest fix is to settle on the lowercase name in both StreamWriter calls, so the exists/delete check and the writer agree. Other files are getting the same kind of treatment (themes folders, a log property key, path separators in reports), so lowercase fits that direction. I still need to search the project for other readers of "SQLServer.txt". A test should save settings twice on a case-sensitive path and check that exactly one lowercase file exists and holds the latest values.